The tutorial code and its neighbours are hard to read because many locals and parameters have throwaway names: p and o for the found tutorial targets, c for the camera, go for the countdown object, val for the "shown" flag, ind for the tutorial key index. Similar names appear in nearby classes. Anyone reading or reviewing the tutorial flow has to work out what each of these means. I want descriptive names throughout TutorialBase, and in the related classes touched by the same cleanup. Behaviour must stay exactly as it is.

TutorialBase works correctly, but several spots are hard to follow. While building targetObjects it calls FindObjectsOfType(typeof(TutorialTarget)), stores the result in an array named p, and loops over it with o. The frame-placement code reads Camera.mainCamera into c to work out unitPixelSize. The countdown coroutine keeps the instantiated prefab in go. SetTutorialShown takes a bool called val. ShowTutorialIndexed and ShowTutorialIndexedWithPostAction take an int called ind that indexes tutorKeys. None of these names tells the reader what the value holds, and the comments above those blocks end up doing the explaining.

I want a pure rename. The names will be foundTargets and foundTarget for the lookup loop, mainCamera for the camera, countdownObject for the countdown instance, shown for the preference flag, and index for the key index. Every use inside each scope changes with its declaration. That means the GetComponent call on the loop variable, the orthographicSize read, the SetParent, GetComponent and Destroy calls on the countdown, the ternary inside prefs.SetInt, and both tutorKeys lookups passed to ShowMessage. The logic stays the same, and so do the "IsTutorialShown_" key prefix, the 1/0 encoding, Destroy being given texture.length, and the early break when tutorKeys is null or empty.

I thought about going further, for example dropping the redundant GetComponent<TutorialTarget>() on an object that is already a TutorialTarget, or inlining the camera local. I'm leaving those out. Folding behavioural or structural tweaks into a rename makes the review harder, and the rename should be something a reviewer can check mechanically. The same rule does not fully hold in the sibling files that are getting the same treatment: alongside droppable and draggable in TutorialTarget, cloudObject and scale in the rain effect, and iconName, prefab and iconObject in TitleItemButton, TitleItemButton also inlines its layout and titleBar locals.

The parameter renames need a closer look than the locals. SetTutorialShown is public, and the two ShowTutorialIndexed variants are protected. Renaming a parameter does not break positional callers. It does break any caller that passes named arguments such as val: or ind:, and subclasses or other scripts may do that. I need to search the project for named-argument calls before I rename. A subclass that overrides or hides these methods would probably keep compiling, but it should get the same names so they stay consistent. The new names must also not clash with fields. "index" and "shown" look free inside TutorialBase, but I should confirm that neither ControlDialog nor TutorialBase declares a member with either name, because that would change what a bare reference resolves to. In TutorialTarget, the constructor-style parameter is renamed to match the field exactly, so the assignment has to stay qualified with this. on the left.

There are edge cases to keep in mind. The lambdas in the lookup loop capture target, not the loop variable, so renaming the loop variable cannot change what they capture. The countdown path only destroys and waits when an AnimatedTexture is present, and that branch must stay exactly as it is.

No new test is needed to prove this renaming is correct. What matters is that the project compiles cleanly and the existing tutorial flow still behaves the same. Tutorial targets should be matched by tutorKey with the first match winning, the frame should land in the same pixel rect, the countdown should still wait its full length, and the shown flag should persist as 1 or 0. If there is any coverage on SetTutorialShown or the indexed steps, it should pass without being edited.